The skill menu decides whether a collected spell goes in the sword's container or the spear's from its own fixed list of spear spells, which names only Barrage and Thunderbolt. That list is separate from the spells' actual Skill definitions in the skill tree, so any spell whose weapon differs from the list ends up under the wrong weapon, and the two can drift apart unnoticed. The menu should take each spell's weapon from the skill it represents. The order of the menu's list should also be updated. The file's header should say accurately what the level builds.

Today BuildSkillMenu creates the two collected containers, CollectedSword and CollectedSpear, and walks the Spells array. For each spell it checks whether the name appears in the private SpearSpells array, which holds only Barrage and Thunderbolt. It parents a slot named after the spell to the spear container if so, and to the sword container otherwise. Each slot sits at a height of 100 minus 16 per index. The resulting transforms go into the menu's slotsForCollected field through Engine.SetField. The weapon a spell belongs to is therefore written down twice: once on the Skill components in the skill tree, and once in this hand-kept list. Nothing ties the two together, so a spell given to the spear in the tree still lands in the sword's list here.

The fix is to read the weapon from the source. I look up the SkillTree object once, find the child named after each spell, take its Skill component, and choose the spear container when WeaponID is 1 and the sword container otherwise. That lets me delete SpearSpells entirely. I could extend the hard-coded list instead, which is the obvious move the current code invites, but that only postpones the next mismatch. Matching by child name keeps the slot names and the tree's names as the one shared key. I am also reordering the Spells array. Its doc comment says it sets the order of the menu's list, and the new order is Heal, Firestorm, FlameRise, Drain, Earthshatter, Ward, then Thunderbolt, Barrage, Blink, BladeEcho, Fissure, Apotheosis. The height of each slot still comes from its index in that one array.

This adds dependencies that the fixed list did not have. GameObject.Find only returns active objects, so SkillTree must exist and be active before BuildSkillMenu runs. Every name in Spells must also have a same-named child that carries a Skill. If either is missing, the lookup throws a null reference rather than quietly filing the spell under the sword. I prefer that loud failure, because a silent misplacement is exactly the bug being fixed. The build order of the level still needs a look to confirm the tree is already built by the time the menu is. Any WeaponID other than 1 falls through to the sword, which matches the old default.

The header comment is out of date, so I am rewriting it. It should list what the spells use: the bolts, the lightning, the flame and drain bursts, the blink trail and the two ground attacks. It should mention the ward that the Ward spell fills, and that a spell can also be assigned to a fury slot. It should also note that the key views are left without their axis, because the level has no InputIcons and a VirtualAxisView with an axis asks it for its sprite. The BuildSkillMenu summary gets a small wording change about the spear's spells. The player graph's spell builder is being tidied alongside, but nothing in this menu depends on it.

A test should build the level, then check each entry in slotsForCollected. Its parent should be CollectedSpear exactly when the same-named Skill under SkillTree has a WeaponID of 1. The entries should follow the order of Spells and carry the matching names. A second case should confirm that a missing tree entry fails loudly rather than producing a sword slot.